Looking up a tool package by package id, or a tool by its tool key, treats the given text as a SQL LIKE pattern. Ids containing '_' or '%' can match other packages or tools, so "com.example.cpu_meter" finds "com.example.cpu-meter". Lookups and installed checks should match the whole id or key exactly, still ignoring ASCII case.

ToolPackageRepository.GetByPackageIdAsync, GetByToolKeyAsync and ExistsAsync, InstalledToolRepository.GetByToolKeyAsync and IsInstalledAsync, and ToolCatalogRepository's package-id lookup and upsert staging all use EF.Functions.Like. That match ignores ASCII case under SQLite, and the code leans on that. It also treats '_' as "any one character" and '%' as "any run". Real ids contain hyphens and dots, so a caller's '_' or '%' can hit the wrong row. IsInstalledAsync("cpu%") can report a tool as installed when it is not. I could escape the wildcards and keep LIKE, but then every caller's input needs escaping. Comparing ToLower() on both sides states the intent directly and keeps case-insensitivity. The drawback is that an index on those columns probably no longer helps, which seems acceptable for these tables. The comments that describe LIKE and wildcards need updating everywhere, and the in-memory StageUpsertAsync check already uses OrdinalIgnoreCase, so it stays consistent.

The test should seed one package and one installed tool named "cpu-meter". It should check that '_' and '%' variants return null or false through every lookup, and that mixed-case exact ids still match.